The timer formatting and level-4 alert code in GameController is hard to read because its names say the wrong thing. The formatter that turns a float of seconds into "MM:SS" is named as if it produced hours, minutes and seconds. Inside it and its sibling "01Min, 30Sec" formatter, the variable called minutes holds seconds and the one called IfYouNeedMili holds minutes. The alert flag and the enemy array have meaningless names. I want these renamed so the code says what it does, with no change in behaviour. That way the next person touching the timer or the alert logic doesn't misread it.

Right now the timer text at level start is built by ToHourseMinutesSeconds, which takes seconds % 60 into a float named minutes and (int)seconds / 60 into an int named IfYouNeedMili. It returns the padded "minutes:seconds" string, so 125.7 becomes "02:05". The doc comment even has to warn "Despite the name…" and explain that the variables hold the opposite of what they say. The neighbouring formatter that produces "01Min, 30Sec" or "02Minutes" uses the same misleading pair. The logic is correct; only the names are wrong.

The cause is purely naming, so I rename and keep the logic. The function becomes ToTimerText, which fits what it produces and doesn't promise hours. In both formatters the remainder becomes secondsPart and the quotient becomes minutes. Then ToDualDigit(minutes) + ":" + ToDualDigit((int)secondsPart) reads correctly at a glance. The doc comment loses its "despite the name" disclaimer and keeps the 125.7 → "02:05" example, which still holds. I considered switching to TimeSpan formatting, but that would risk subtle differences in rounding and padding. Those differences matter for values like 59.9 or for times over an hour, where the current code just prints a minute count above 59. This task is about clarity, not behaviour.

The three call sites that set TimeText, TimeTextFPS and TimeTextSniperFPS from TargetTime[StaticVariables.levelId - 1] need to use the new name. The function is private to GameController. I'd still search the project for any reflection- or string-based reference to ToHourseMinutesSeconds, though that's unlikely for a private method.

In the level-4 alert block, ForOnceOnly guards a one-time action: when StaticVariables.ShotFired is set on level 4, every child of CurrentLevelEnemies gets its AI walkOnPatrol set to false. EnemiesAlerted describes that state directly, and the comment referencing the field needs the same rename. The temporary array Dummy holds the enemy GameObjects, so Enemies is the honest name. I'm leaving the two-loop copy-then-modify structure and the Debug.Log alone, since restructuring them is outside a rename. The field is private and not marked serialized, so renaming it shouldn't lose any inspector data. I'll check that nothing else in the class still refers to the old name.

For edge cases, behaviour should be byte-for-byte identical. That includes the integer cast truncating fractional seconds, and the "Minutes"-only branch firing when the seconds part pads to "00". It also includes the flag still resetting per scene load because it's an instance field.

For tests, I'd pin the formatter outputs: 125.7 → "02:05", 90 → "01Min, 30Sec" and 120 → "02Minutes". I'd also cover 0 and 59.9 so truncation stays as it is. For the alert, a level-4 play-mode check should confirm the first ShotFired disables patrolling on every enemy exactly once, and that other levels are unaffected.